When the wall area data behind the extra table for the minimum floor plan area requirement is incomplete, for example with fewer than three rows or an empty cell, the report generation fails there and everything after it is lost. Problems in this optional wall area part should no longer cost the user the following report sections.

At present the extra table for the minimum floor plan area requirement is built inline from the "wallArea" item returned by se.GetById. Several steps in it can throw. One is the cast of advancedStatusObject. Another is the footnote check on wallAreaItem.data[0][2][0], which throws if the table has fewer than three rows or the cell is null. Any such exception travels up to the outer catch, which, as the existing comment says, drops the rest of the report. That includes the SE table that starts with SE_DIN_EN_2020.CR_SE_Table_Caption. A single optional table should not wipe out sections that do not depend on it.

I'll put a local try/catch around just the wall area block, from the GetById lookup through the closing AddSpacer, and keep the outer handler as it is. Validating every index ahead of time would mean chasing each possible failure point in the block one by one. Any rows or text added before the failure stay in the output, so the wall area part may appear cut short, and its AddSpacer may be skipped. The comment on the "*" check needs to say that a failure now ends only the wall area part.

A test should feed wallArea data with fewer than three rows, and also a null cell. It should then check that the report still contains the SE table caption and the sections after it.